The sales list report dialog no longer fits the helpers the rest of the report code uses. It still calls a set of older shared utility classes for date setup, permission checks, prompts, printing, export, help and transactions. Several user-facing strings are bare placeholder keys such as "TEXT_SELECT_ROWS" instead of real messages. The "本季" (this quarter) preset builds its start date from a placeholder format, so it cannot produce a valid date. The dialog should build against the current helpers, show readable Chinese messages, and give correct quarter ranges.

Today the dialog leans on several static helpers. Date editors are set up through dgCommon.InitDateEdit and dates are parsed with tool.StrToDateTime. The delete handler checks rights through libGlobal.HasPower, prompts through dgCommon.ShowWarning, Confirm and ShowInfo, and wraps the delete in DataCRUD.Db.BeginTransaction, Rollback and Commit. Printing, export and help also go through dgCommon. The sibling partial-class files are moving to per-form calls such as BeginTransaction(DataCRUD.GetDb()), ShowError and HasPower, and they drop the ZalneNex.Report and ZalneNex.Result usings. This file probably breaks once those go, and in any case it would not match its own other halves. I plan to switch every call here to the same form-level helpers the sibling files use, rather than keeping a private mix of the two styles.

The messages are a plain bug whatever the cause. "TEXT_SELECT_ROWS", "TEXT_CONFIRM_DELETE", "TEXT_DELETE_FAILED" and "TEXT_DELETED" reach the user as raw keys. I want real Chinese text for each: ask the user to select the sales records to delete, confirm the delete, report that it failed, and report that it succeeded. The success message should use the success-style helper, not a warning.

The quarter case is also broken. It calls DateTime.Now.ToString("QUARTER_DATE_FORMAT") and then replaces "QUARTER_MONTH_TOKEN". Several letters in that string are format specifiers, so the output is garbage, the token never matches, and the parse fails. The month arithmetic, (Month - 1) / 3 * 3 + 1, is right and stays. I plan to format as "yyyy-Q-01" and replace "Q" with the computed month. Q is not a .NET custom format specifier, so it passes through as a literal, and the year digits can never contain it. The result looks like "2024-7-01", with a one-digit month. Whether the parse helper accepts that is something I still need to check. The end date stays at start plus three months minus one second. The 本月, 上月 and 今年 presets only need the parse call swapped.

For the delete transaction, begin, rollback and commit must all act on one connection. Passing DataCRUD.GetDb() three times only works if it returns a shared instance, and I should confirm that. DataCRUD.DeletePosInfo itself stays as it is. The ids are still collected before the delete and the grid is reloaded through dlgPOSBill.thisForm.ReloadData after commit, so nothing changes in that flow.

The popup menu handlers are currently wired to CJ5Kz23D0V and Pd5x7ED8j3. Those names say nothing about what they do. I want handler names that say they show a ticket's detail and print the focused ticket, and those handlers have to exist in the other partial file. Help should go through HelpManager.Instance with HelpType.销售统计, which matches the load-time registration the sibling file now uses. The constructor there calls InitDateTypes, so this file's method is the one that sets up the date editors and hooks EditValueChanged to RefreshTheData.

A test should set the clock to months 1, 3, 4, 8 and 12 and check that the quarter start is the 1st of month 1, 1, 4, 7 and 10. It should also check that the end is one second before the following quarter, including the December rollover into the next year. For delete, a failing DeletePosInfo should leave the rows in place and show the failure message. A successful delete should commit, reload, and show the success text. Selecting nothing should show the prompt and touch no data.